The smiley shortcut loader hard-codes its data file name, as do the other list loaders (style, visage, alphabet, motif, deco, palette). Some of these already duplicate a value held in the shared configuration. Renaming or moving a data file therefore means hunting through many classes. We want every loader to take its file name from the one configuration place. While touching this code, names that mislead should be corrected: a regex named after the alphabet, and a map called "index to shortcut" that actually maps shortcut to index. Loading and lookup behaviour must stay exactly as it is.

Today SmileyListMaker passes the literal "smiley.txt" to its base loader. It parses each line with a pattern named REGEX_ALPHABET, which looks copied from the alphabet loader, even though it matches "{:N:}" followed by smiley shortcuts. In SmileyList, the lookup builds a Dictionary<String, int> named index2shorcut on first use. The name reads backwards: the keys are the shortcut strings (car.Char) and the values are sc.Index. The decoration loader already carries a comment admitting that its literal matches Config.DecorationFile. That is the pattern I want to remove across all loaders.

I will point the constructor at a smiley-file entry in Config, following what I do for the style, visage, alphabet, motif, deco and palette loaders. I still need to check that this entry exists and holds "smiley.txt", so the path stays relative to the working directory as the doc comment says. I am keeping the file name in Config rather than adding per-class constants, because the point is a single place to change. I will rename the regex to REGEX_SMILEY and the dictionary to shorcut2index. I will fold the temporary SmileyShorcut variable and its stray double semicolon into a direct Add call. The pattern text and the parse order stay unchanged, so a line without shortcuts or with an index too large for int still throws and gets logged by the loader.

The lookup keeps its existing quirks. The map is built once, so entries added later go unseen. A shortcut repeated on two lines makes Dictionary.Add throw. An unknown shortcut returns -1. A test should load a small smiley file through the configured name and check several things: each shortcut maps to its line's index, several shortcuts on one line share an index, an unknown shortcut gives -1, and a malformed line is logged rather than added.